Switching between the vertical and horizontal views does not reliably bring back the splitter position each view last had. This happens when the stored distance for the target view does not fit the current layout, for example a vertical distance larger than the horizontal view is tall. The user ends up with a different split than the one they set. Each orientation should restore exactly its own remembered splitter distance whenever the user switches views.

Right now, when the view toggles, the code applies the stored VerticalSplitterDistance or HorizontalSplitterDistance to splitContainer1 first and only then changes splitContainer1.Orientation. The problem is that the distance is applied while the container still has the old orientation. A value meant for the vertical layout is probably clamped to whatever fits the horizontal layout's height, and then the orientation change can move the splitter again. A wide vertical distance therefore doesn't survive the round trip. I also suspect that changing the orientation, or setting SplitterDistance, raises an event that writes the current distance back into _guiAppSettings. That would overwrite the stored value before I get to read it, but I still need to check the handler to confirm.

So in each branch I'll read the stored string into a local first, then change the orientation, and only then apply the distance, keeping the existing IsNullOrEmpty guard and the Convert.ToInt32. Just swapping the two statements isn't enough if the settings value can be overwritten during the orientation change, so reading it first matters. The test should go to the vertical view, set SplitterDistance to 700, switch away and back, and assert the orientation is Vertical with a distance of 700. 700 is chosen as a value larger than the horizontal view is high. Afterwards the test should switch back so the later closing steps start from the original view.